The XML signing code is hard to read and maintain. Declarations are padded with huge runs of spaces. Variables have names like author1, kidata, articoloNode, nd and test that say nothing about what they hold. One comment has a typo ("strignan"), another carries a stray step number, and a catch block captures an exception message it never uses. I want this code tidied so a reader can follow how the document is parsed, signed, relocated and re-serialized. Behaviour and output must not change at all, since callers rely on the exact signed XML it returns.

The signing method works like this today. It turns the input string into UTF-8 and back, then parses it into a System.Xml document called author1. If a leading XML declaration is present, it drops it. It then streams the InnerXml into a TElXMLDOMDocument. A single reference named "rootReference" gets an enveloped transform. The key info object, kidata, wraps the converted certificate, and the XAdES signer is configured and generated. Save writes the signature at the document element. The node variable articoloNode is then repointed at the signature's own element so that its ParentNode can be used to move the signature, either into tagContainerForSign or before assignedEntity under legalAuthenticator. Finally the library DOM is reparsed into a document called test, which gets an iso-8859-1 declaration, and its InnerXml is returned.

Nothing here is broken. The problem is legibility. The names either describe nothing or, in the case of articoloNode, describe the wrong thing: the variable ends up holding the signature element, not an article. I'll rename by role. author1 becomes parsedDocument, kidata becomes keyInfoData, and articoloNode becomes signatureNode. In the relocation branch, nd becomes legalAuthenticatorNode and assignedEntityNd becomes assignedEntityNode. The final reparse, test, becomes outputDocument. The padded declarations collapse to single spaces. I'm leaving the aligned assignment blocks on property setters alone, because that alignment is deliberate and readable. The Italian comment keeps its language but gets the typo fixed to "stringa". The "3." numbering in LoadDocumentFromPath goes, because there is no numbered sequence around it.

In LoadDocumentFromPath, the catch binds ex only to copy ex.Message into a local that is never read, which probably produces compiler warnings. I'll switch to a bare catch that still closes the stream and rethrows with throw. That keeps the original exception and stack trace, so callers see the same failure.

I considered going further, for example pulling the relocation logic into its own helper or caching the repeated FindNode("legalAuthenticator") call, since legalAuthenticatorNode already holds that result. I'm holding back on both. The point is a rename-and-format pass that is easy to review as behaviour-neutral. Changing which calls are made, even equivalent ones, makes that harder to verify against a library DOM whose FindNode semantics I'd want to check first. The same goes for the string round-trip through UTF-8, which looks redundant: I leave it as it is.

Alongside this, SignFile in the companion Signature class is declared unsafe. Its body only reads a file and delegates to SignString, so I'm dropping that modifier in the same tidy-up. Whether the project still needs unsafe compilation enabled for anything else is worth a look, but not something to change here. Renames are local to each method, so no other callers are affected. I'll still grep for any reflection or string references to these names, though that is unlikely.

For testing, the key property is byte-for-byte identical output. I'd sign a fixed document with a fixed test certificate and compare the signed XML with the output from before the cleanup, masking the signing time, since it is taken at call time in UTC. The cases to cover are: input with and without a leading XML declaration, a tagContainerForSign that exists, one that doesn't, and an empty container name, both with and without legalAuthenticator/assignedEntity present. A failing file open in LoadDocumentFromPath should still surface the original exception type.